Find.ActiveSeries only reports the index of the first pen switched on, or -1 when none is. That conflates "no pens on" with "no setup at all." A panel with a setup but no pens still has run-state work to do on its tick. Callers need to tell those two cases apart, and they need to know how many pens are on.

Today ActiveSeries walks the PenCkBx1, PenCkBx2, … properties of SetupInfo by reflection. It returns i - 1 on the first one whose value is true, and -1 once it runs past the last property. So a setup with every pen off gives the same -1 that callers probably treat as "nothing to do." A Nothing SetupInfoTemp never reaches that point, because GetValue is handed a null target and presumably throws. The fix is to return a count instead of an index. I keep walking to the end, add one for each checked pen, and return the total when the property lookup comes back Nothing. I reserve -1 for a missing setup by checking SetupInfoTemp Is Nothing up front. All pens off then yields 0, which is distinct from -1.

Any caller that used the result as an index, such as the first series position, now gets a count. Those call sites need a look and probably need adjusting. A test should cover four things: Nothing returns -1, all pens off returns 0, several pens on returns their number, and a single pen that is not PenCkBx1 returns 1.